When a time-off request is started from the calendar and the server refuses it, nothing checks what the user sees. The user should get an alert explaining the refusal, either that the days fall on an existing shift or which blackout dates block the request. They should stay on the request screen, and no time-off should be recorded. This should be covered for a single-day request over a shift and for a multi-day range over blackout days.

The neighbouring tests cover refused cancellations, but nothing covers a refused submission that begins in the calendar. That path goes through tapping a day, picking the time-off action from the chooser and landing on a `TimeOffRequestViewModel` with both dates preset to the tapped day. I want that path pinned down, and a parameterized theory fits: `(3, 3)` targets a single day that probably holds a seeded shift, and `(9, 11)` spans a shift at +9 and blackout days at +10 and +11. In the second case the blackout message, with the formatted dates, should win over the shift message. That precedence is inferred from the server fixture and still needs a look against its seed data.

The test first asserts that the request opens prefilled with the tapped day, then moves the end date through the `Pick` helper. After submit it asserts the alert title and message together, that the same request screen is still current rather than popped, and that no time-off for employee 1001 starting that day was added to the server state. Comparing titles and messages as a tuple keeps the failure output readable. The date format must match whatever the app uses when it builds the blackout list, `:d` joined with ", ".